A movie window built through this factory never plays anything. It is created with an empty path instead of the movie that was asked for, and this happens with both the Theora plugin and the plain Unity3D movie window. The window should load and play the requested movie texture.

Today the factory picks the Theora maker when Configuration.EnableMobileMoviePlugin is true and the Unity3D maker otherwise. Both calls pass string.Empty as the movie path, even though the requested movie is at hand as movieTexture. So the window is built with nothing to load: the path is lost on its way from the caller to the maker. The fix is to pass movieTexture to both makers, together with parent and name as before. I want to change both branches, not only the one the current tests happen to use, so that the mobile and desktop paths stay consistent. I'll add a short comment that points to castle_ui.md §5.3.

I'm not changing how each maker treats an empty or missing path. If a caller passes no movie, it still gets whatever the maker does with that. A test should build a movie window from a layout that names a movie and check that the window carries that path under either plugin setting.